In the report code that totals gratuity per order type, the local names are throwaway or misspelled, such as groupts, ordersups and ccc. Because of this the calculation is hard to read and review. The names should say what each value holds, and the report output must not change. Other routes and services have similar junk names that need the same cleanup.

At the moment the report loads the active SystemOrderType rows. For each type it filters orders by Scope and stores the result in a dictionary keyed by Slug. It then goes over that dictionary and, for each order, adds up payments.Where(p => p.OrderId == order.Id).Sum(gratuityForIndividual). Each total is written into ret under the slug. The logic is fine. The trouble is that groupts, ordersups and ccc tell a reader nothing, and ccc in particular hides the fact that it is a running gratuity total. I'm renaming them to ordersByType, typeOrders and paidTotal.

I'm keeping this to a rename only, with no restructuring. Folding it into a single GroupBy or LINQ Sum would be tidier, but it could change how duplicate slugs behave (Add throws on a repeated key today), and it would make review harder. The same kind of cleanup goes into the order-type, menu-category-link, permissions and print-service code, replacing names like tuck, customerata and niesDt. No behaviour should move. A check that the report gives the same per-slug totals before and after is enough.